Hooks for overloaded methods are unreliable. When a method has a parameterless version and another overload, the generated event for the parameterless one (for example RagdollManager's CreateSyncJoint events) looks the target up by name alone. That lookup does not say which overload is meant, so the hook can fail to resolve or attach to the wrong method. Handlers for the parameterless events should always attach to the parameterless method, matching how the typed variants already name their exact signature. The same should hold wherever this pattern appears.

Right now the CreateSyncJoint and CreateSyncJointPrefix events call AccessTools.Method with the type and the name "CreateSyncJoint", and nothing more. There is also CreateSyncJoint_Rigidbody, which passes an explicit type array containing Rigidbody. With two overloads, a name-only lookup is ambiguous. Depending on how AccessTools treats ambiguity, it probably either fails to resolve or picks an overload we didn't choose. Either way the parameterless delegate, which receives only the RagdollManager instance, could end up patched onto the Rigidbody overload, or end up attached to nothing at all.

The fix is to state the signature explicitly by passing System.Type.EmptyTypes. Passing null for the parameter list isn't enough. Some sibling files already pass null explicitly, and I'm moving those to EmptyTypes too, because null probably behaves the same as leaving the argument out. Only an empty array says "no parameters." The add and remove accessors have to use the same lookup. HookManager.Remove needs the same MethodBase that AddPostfix or AddPrefix registered, so each event changes in both accessors, not only in add. I also need to reword the comment above CreateSyncJoint_Rigidbody, which currently says the other events use the name alone.

The same pattern appears in other generated hook classes. Examples are WallStructure.CalcMaxElements, Tweener.Start, CheckTimmyDialogCooldown, ClearInputBindingsSettings and SlideOut. Those get the same treatment. A test should subscribe to each parameterless event on a type that has overloads. It should assert that the patch lands on the zero-parameter method, and that unsubscribing removes it cleanly.